The Wizard control's source is very hard to read and maintain. It refers to helpers and types through unclear short names, such as the v8 page panel, the YW button class, the LC controls collection, QN.W6m for string lookups, Ho.s8U4Cz at the start of every constructor, and Pr() for design-time checks. Nobody can tell what these do without hunting for their definitions. Descriptive names are wanted in the Wizard and in the code that works with it, so reviewers can follow the flow. Runtime behaviour, strings shown to users and the public API must stay exactly as they are.

Right now the Wizard holds its page host in a field typed v8. It builds its five command buttons as YW instances and returns an LC from CreateControlsInstance. Every user-visible or exception string comes from QN.W6m with an integer index, and the static constructor plus both instance constructors open with a call to Ho.s8U4Cz(). When a button is clicked, the Do*ButtonClick handlers first validate the selected page. They then call its RaiseBackButtonClick, RaiseCancelButtonClick and similar methods, and stop if that returns true. All of this works. The trouble is that the names say nothing about purpose. A reader can't tell v8 from LC without opening both.

So this is a naming job and nothing else. I'll call v8 WizardPageContainer, YW WizardCommandButton and LC WizardControlCollection. QN.W6m becomes ResourceStrings.GetString, and Ho.s8U4Cz becomes RuntimeHelper.Initialize. The per-page click hooks get InternalOn*ButtonClick names, which probably fits better with how WizardPage names its internal event plumbing. I still need to check that every one of those methods is renamed on the page side. I could leave the types alone and just add comments. But the cryptic names show up at every call site, in renderers and in the dialog form, so a comment at the definition wouldn't help anyone reading those places. A rename fixes every site at once, and it costs nothing at runtime.

The important rule is that only the names change. Each string lookup keeps its integer index exactly. For example, 20, 32, 48, 64 and 76 go to the static commands, 88 and 104 to the Back and Next button captions, 120 for the page-not-in-wizard error, 346 for the hidden focus button's text, 364 through 836 for the Perform*ButtonClick errors, and 952 for the null renderer argument. I won't touch or interpret the string table. Cancel, Finish and Help reuse 32, 48 and 64 for both the command and the button, and that sharing has to stay. The button arguments stay the same too: the type, the linked command, the boolean flag, and the ordering numbers 1 through 5. The renamed initializer call has to stay first in each constructor, before SuspendLayout and before any control is created.

Other files have to change along with this. WizardDialogForm builds its title text from the same string helper. WizardControlCollection throws its ArgumentException through it. WizardButtonContainer and WindowsClassicWizardRenderer call Wizard.Pr(), which becomes the IsInDesignModeInternal property. The renderer also calls page.LC9() and page.IC2(), which become GetWatermarkBounds() and GetPageBounds(). Turning Pr() into a property means every caller drops the parentheses. The renderer also needs a public parameterless constructor that passes UIRendererManager.ColorScheme to the existing protected one. Without it, Wizard's static constructor can't build the WindowsClassicWizardRenderer it creates. I'll search the project for any remaining uses of the old identifiers, because the other files that change aren't all listed here.

There are a few edge cases to watch. SynchronizablePanel is internal, so it can change its return type without affecting outside callers. The designer-related code that reads it still needs checking. I also need to confirm that no reflection or serialization depends on the old type names. That would include designer registration through FallbackParentControlDesignerProvider, which takes typeof(Wizard) and so isn't affected by these renames.

For tests, a build is the first check. After that I'd confirm that each button's caption and each command's text match what they were before. I'd check that PerformNextButtonClick and the other Perform methods on a disabled button still throw ApplicationException with the same message. Assigning null to Renderer should still throw ArgumentNullException. Adding a WizardPage straight to the wizard's Controls should still throw. Finally, a page whose click handler returns true should still stop the wizard's matching event from firing.